The trigger and gameplay scripts are cluttered with redundant casts and conversions. Vehicle-name checks read as `((Component)other.collider).gameObject.name` and are wrapped in extra parentheses. Elsewhere, `Vector2` values are widened to `Vector3`, as in the rotor spin and the zero-direction check. This makes simple conditions hard to read and hides what is being compared. I want these scripts expressed in plain, idiomatic Unity C#. Which vehicle triggers which store, counter or celebration must stay exactly as it is today.

In `TriggerAlmacen.OnTriggerEnter`, each branch checks whether the colliding object is named "CocheTractor", "CocheSeguridad", "CocheCaramelos" or "CocheFlores", and whether `tipo_almacen` matches Huerto, Banco, Caramelos or Flores. Each check first casts `other.collider` to `Component` before reading `gameObject`. A collider is already a component, so the cast adds nothing. The `else if` conditions also carry an extra layer of parentheses. The logic is correct but noisy.

I'll rewrite each condition as `(other.collider.gameObject.name == ...) && (tipo_almacen == ...)` with parentheses around each comparison. The branch order stays the same, and so do the counter checks inside the branches, such as `dinero > 0 && dinero < 5`. The `DesactivarParticulas` coroutine calls stay as they are. `ObjetosRecolectables` has the same four-way pattern and gets the same treatment. A few other scripts need similar cleanup. `GameLogic` passes `input_position` to `HitTest` without the explicit `Vector3` cast. `ControlPlayer` compares `direccion` against `Vector3.zero` directly. `Rotor` rotates by `Vector3.up`, and its doc comment loses the note about widening. The widened `Vector2` values already equal the `Vector3` ones, so behaviour should not change. I'd rather spell the vectors out than rely on implicit conversion.

A test should confirm the mapping is untouched. Each named vehicle entering its matching store or item still runs its branch. A mismatched vehicle and store pair still does nothing. `Rotor` still spins about local y. `HitTest` should probably still accept the implicitly converted touch position, which is worth a check at compile time.